Patient and provider documents are being generated wrongly or hang. A short RG prints a row of "@" signs instead of the number, or fails when it has letters. A CPF stored with dots and dash makes generation fail, and a missing CPF prints as zeros. A template that writes a signature token in lower case, such as "@cpf;", makes generation loop forever. Embedded BMP pictures come out broken. Each field should print readable data or stay empty, lower-case tokens should be filled in like upper-case ones, and BMP images should display.

For the "RG" case, a blank value or one of ten characters or fewer goes through Convert.ToUInt64 and then ToString("@@@@@@@@ @@"). In a .NET custom numeric format "@" is a literal, not a digit placeholder. So the number is never written, and the field shows only the "@" characters and the space. Convert.ToUInt64 also throws on anything that is not digits, and an RG with a letter or check character is common. I want ulong.TryParse on the trimmed value, formatted with "######## ##" so the digits actually appear. If parsing fails, I fall back to the trimmed value as stored, or an empty string for null. A blank RG then gives an empty field instead of the literal mask. The longer-than-ten branch stays as it is.

The "CPF" case has the same fault. Convert.ToUInt64 throws when the stored CPF already has punctuation, and a null CPF becomes 0, which prints as 000.000.000-00. I strip non-digits with a regex and then TryParse. The field is empty when nothing numeric is left, and the existing mask 000.000.000-00 still formats a real value. The comment's example, 12345678901 printing as 123.456.789-01, still holds. Regex needs System.Text.RegularExpressions imported in this file, so I still need to check whether that using directive is already there.

The signature block is the worst one. Each while loop tests Resource.ToUpper().Contains("@CPF;") but calls the case-sensitive Replace. A template with "@cpf;" or "@Nome;" passes the check forever and never changes, so the request hangs. I could normalise the template to upper case first, but that would upper-case the whole document text. Passing StringComparison.OrdinalIgnoreCase to Replace keeps the text as written and replaces every casing of the token. @HASH; gets the same treatment, and so does the single @DATA; replacement for consistency, although it is not in a loop. One subtlety remains: ToUpper is culture-sensitive while the replace is ordinal. With ordinary ASCII tokens the two agree. Under an unusual culture a mixed-case token might still slip through, so the check could probably be made ordinal too later.

For images, any extension other than png, jpg or jpeg is tagged \dibitmap0. That RTF picture type expects a device-independent bitmap, but a .bmp file starts with the 14-byte file header beginning "BM". Writing those bytes as hex makes the picture unreadable. I skip the first 14 bytes only when the buffer is longer than 14 and starts with 'B','M', so other data written as \dibitmap0 is left untouched. The StringBuilder capacity still uses the full length, which is harmless. The comment needs updating to say the BMP header is dropped.

Edge cases. In the RG case, an RG of whitespace only trims to "", fails the parse, and yields "". A null RG yields "" through the null-conditional. A ten-digit RG fills all placeholders. A shorter one loses leading positions because "#" suppresses leading zeros, and Trim removes any leading space. In the CPF case, a CPF over twenty digits overflows ulong and fails TryParse, giving an empty field. In the signature block, a null PsvCpf passed to Replace simply removes the token. PsvNome.Trim() on null would still throw, as it does now.

Tests should pin these cases down:
- RG "123456789" prints as digits, not "@" signs.
- RG "12345X" prints as stored, and a null RG gives "".
- CPF "123.456.789-01" formats correctly, and a null CPF gives "".
- A template with "@cpf;" and "@Nome;" finishes and is substituted.
- A BMP whose bytes start with "BM" embeds hex beginning at offset 14, while a PNG's bytes are embedded whole.